Several user-facing messages are built by gluing a resource string to a value at a fixed spot. Examples are the "command not recognized" text followed by a newline and the URL, the URL-protocol registration error, and the version line in the About view. Translators cannot move the value within the sentence, and some languages need it elsewhere. These messages should let each localized resource decide where the dynamic value appears, so that translations read naturally.

Right now `ReadCommand`'s caller shows `Resources.CommandNotRecognized + "\n" + url`. The registration failure appends two newlines and the cleaned-up error text, with the "RegistrationError " prefix stripped and semicolons turned into line breaks. The About view builds `AppVersion + " " + major.minor.build`. Each of these hard-codes both the order and the separator, so a localized string can only ever be a prefix. I want to switch each call to `string.Format` with the resource as the format string and the value as argument zero. Translators then own placement and spacing. While I'm in there, the sleep and hibernate failure messages get `urlParts[0]` as an argument too, so the texts for `CouldNotSleep` and `CouldNotHibernate` can name the command that failed.

The important follow-up is the resource files. Every affected string, in every culture, must gain a `{0}` placeholder along with the newline or space it used to get from code. Without that, the value silently vanishes. Any stray literal braces in those strings would now make `string.Format` throw, so I need to check for them. A test should format each of these resources in each culture with a sample argument and assert that it doesn't throw and that the output contains the argument.